Two bits of saved progress are unreliable. Life and battery regeneration timing is wrong, because the regen start time is saved on a different time scale from the one used when it is later compared. Separately, the cloud save does not carry the "free tech points already claimed" flags for the rating and Twitter rewards. After restoring on another device, a player could claim those rewards again. Both should round-trip correctly.

getCurrentTimeSec currently builds its value as Day*24*120 + Hour*120 + Minute*60 + Second. Its own comment admits these are not real seconds: an hour counts as 120 while a minute counts as 60. The comment also assumes that stamps stored from it are only ever compared with this same function. That assumption fails, because LifeDisplayScript compares the stored regen stamps against its own real-seconds count, so elapsed regen time comes out wrong. I'll change the hour and day factors to 3600 and 24*3600 so the value is real seconds within the month. I'll also rewrite the comment to say the scale has to match LifeDisplayScript's. Keeping both sides on the same scale is what matters here. The month-boundary behaviour is not the subject of this change. A stamp saved under the old scale before an update will probably be misread once.

The free-award keys in GetAllPrefsData and ParseCloudData are "FacebookLike", "GameRating" and "RacerOffRoad". The rewards that actually use setFreeTPAcquired are "FacebookLike", "NewGameRating" and "TwitterFollow", so two of the three flags never reach the cloud record. Because values are restored by position, I'll fix both arrays identically and in the same order. A test should fill every field, including the three FreeTPAcquired keys, export with GetAllPrefsData, parse the record on a fresh data folder, and check that each flag comes back.